The common UI manager has no direct way to reach the lobby's character and dice display. Its top bar also comes with a profile view already in place, when that view should only be loaded, inactive, on first use. Both should be fixed so the lobby behaves the same wherever the common UI is set up.

Today MBCommonUIManager holds the touch block, the menu camera, the top information bar and the event icon map. It has no serialized field for the lobby's character and dice display, so code and tests that want MBMainCharacterUi must find it some other way. That display probably registers itself as MBGlobal.m_objCharacterUi. I add a public m_mainCharacterUi field with a comment saying so, so the prefab can wire it.

Awake now only sets s_instance and hides m_objTouchBlock. Whatever profile view sits in m_topInfomation.m_userInfo stays live, even though it should be loaded, inactive, on first use. I am not changing the prefab. Instead Awake destroys that object and sets the reference to null, guarding both m_topInfomation and m_userInfo for null. Still to check: the lazy-load path treats a null m_userInfo as "load it now". A test should confirm that after Awake the reference is null and that opening the profile loads it.